Converting an array argument to an object array fails when the array holds value types, such as an int[] or an enum array. The cast throws InvalidCastException instead of returning the elements. The conversion should work for any one-dimensional array, so callers passing enum or numeric arrays don't crash.

Right now the helper returns null for a null or non-array input and otherwise does a direct (object[]) cast. That cast only works through array covariance, which applies to arrays of reference types. A value-type array like int[] or an enum array isn't an object[], so the cast throws InvalidCastException. The comment already in the code says so.

I'll try the cast first with `as object[]`, so reference-type arrays keep coming back as the same instance with no copy. Only when that yields null do I treat the input as an Array, allocate an object array of its Length, and fill it by enumerating, which boxes each element. A multidimensional array also lands in this path and gets flattened. Tests should cover an int[], an enum array, a string[] (expecting the same reference back), an empty value-type array, and null and non-array inputs still giving null.